When a company's database in the config is only a file name with no folder (like company 1's "Nordlys.mdb"), BabelBase carries that bare name. The database is then resolved against whatever the current directory happens to be, not beside the program. Copying and compacting the database from the File menu need the full path.

Today BB_DatabasePathInitiate, on the Access branch, reads BB_CONNECTIONSTRING plus the company number from the app settings and passes it on unchanged. A bare name like "Nordlys.mdb" lands in BabelBase as is. Code that works from BabelBase, such as copying or compacting the database, then has no folder to work with. The shipped config names company 1 this way, so the name is meant to sit beside the program. I'll prefix My.Application.Info.DirectoryPath only when the value is non-empty and contains neither "\" nor "/". Absolute paths and relative paths that contain a folder stay as they are, and an empty setting stays empty.

The existing StartTests assertion expects the bare "Nordlys.mdb", so I'll change it to expect the program folder plus "\Nordlys.mdb". The license and return-value assertions in that test keep their current expected values. Tests should also build Nordlys.mdb beside the program and check that copy and compact work against it.